The item phrase form's event handlers reach the document's form-binding operations by casting the factory result to the concrete UDO base class. This happens on add, update, duplicate, delete and load. Each call site repeats the cast. The casts tie the UI layer to one implementation and hide what the IItemPhrase contract really offers. If the factory ever returns a document that does not derive from that base class, the handlers fail with a null reference. The handlers should call these operations through the document's own interface. Behaviour, messages and order of calls must stay exactly as they are.

Today each handler in the item phrase events creates a document with Factory.UdoFactoryClass.CreateDocument and casts it to IItemPhrase. It then casts that same object again to UIUDOBean to call LoadFromForm, LoadToForm, LoadToFormBeforeAdd or LoadToFormBeforeUpdate. The delete path does the same with currentDocument. The error text, though, is already read through the interface as newDocument.ErrorDescription. So the code mixes two views of one object. The second cast exists only because these members are not reachable through IItemPhrase.

The cause is the interface surface, not this file. I want to drop the casts and call these members directly on newDocument and currentDocument. That only compiles once IItemPhrase, probably through a shared base interface, declares these form-binding members. That interface change and the matching implementation still need a look. The sibling handlers for OrderlessProductionTemplate, ItemTextGroup and OperationProperty get the same treatment, including the LoadFromForm overload that takes a second flag, LoadToFormAfterLoad, AfterUpdate and Clean. So the interface has to carry all of those, not just what this file uses.

I could keep the casts and add a null check after each one, but that only guards a symptom. It also leaves the UI layer bound to the concrete class. Calling through the interface states the real contract in one place. One edge case remains. If the factory returns something that is not an IItemPhrase, the first as-cast still yields null and the handler throws as it does now, and the surrounding catch blocks stay as they are. The order of calls must stay the same: load from form, then the before-add or before-update check. A false result must still call SetBubbleEvent(false, newDocument.ErrorDescription). On update the handler must also return, and the add path's existing handling must be kept. The duplicate and after-load paths must still call LoadFromForm followed by LoadToForm.

A test should cover the add and update handlers with a document whose before-add or before-update check returns false. It should assert that the event is cancelled with that document's ErrorDescription. A second test should give a passing document and confirm the bubble event is left alone. For load and duplicate, the test should check that both LoadFromForm and LoadToForm are called on the same instance, in that order.